Code across the menu, level panel, campaign and top-bar screens reaches shared services by spelling out the generic singleton base, as in Singleton<EventDispatcher>.Instance or SingletonScriptableObject<DataManager>.Instance. It is long and noisy, and it ties every caller to whichever base class a service happens to use. Callers should reach these services simply as EventDispatcher.Instance, DataManager.Instance and the like, consistently everywhere. Behaviour must not change: the same instances, listeners, popups and plane prefabs as today.

Right now MenuSceneController registers and removes its OnPlayerPlaneChanged listener through Singleton<EventDispatcher>.Instance. It pulls infoPopupPrefab and the playerPlanes table through SingletonScriptableObject<DataManager>.Instance, in the purchase-failure popup, the quit confirmation and when building the displayed ship. The same pattern repeats in LevelPanel, CampaignSceneController and TopPanel, and there it also covers GameAnalytics and NetworkSync. Every call site names the base class instead of the service, so the noise comes from how callers are written.

My plan is to call the static Instance through the service type itself. In C#, a static member declared on a generic base is reachable through a derived type's name. If EventDispatcher derives from Singleton<EventDispatcher> and DataManager from SingletonScriptableObject<DataManager>, then EventDispatcher.Instance binds to the very same static property and backing field, so nothing changes at run time. I still need to check each of these classes to confirm it really derives from the matching base with itself as the type argument, and that none declares its own Instance member that would shadow the inherited one. A using alias or per-file wrapper properties would also shorten the calls, but they add indirection for no gain. Going through the type name is the most direct option and matches how each service is already named.

Because the getter stays the same, whatever lazy creation or teardown behaviour it has also stays the same. That includes the RemoveListener calls in OnDestroy and OnDisable during scene unload. The edit covers every reference in the other scripts too. A search for the remaining generic spellings should come up empty. To test it, the project has to compile. Switching planes must still trigger DisplayPlayerPlane in the menu and PlaneChanged in the level panel. The back button and a duplicate-transaction failure must still open the info popup, and the campaign must still load the right level and play the win or lose sound.